The Chart tab on the Android modify-position screen shows only a title and a message, and the position's chart never appears in it. The tab's own summary says the chart is the embedded chart's view, but nothing connects that view to anything. The tab should show the position's actual chart, along with the chart's top buttons for choosing a period and opening full screen, so users can look at price action while they adjust the position.

ModifyPositionChartTabView binds only two text views, ModifyPositionChartTitleTextView to Title and ModifyPositionChartMessageTextView to TabInfoMessage. The layout modify_position_chart_tab probably already holds, or will need to hold, an embedded chart view and a top-buttons view, with the ids ModifyPositionEmbeddedChart and ModifyPositionChartTopButtons. Neither view gets a data context, so whatever the layout contains shows nothing. I want to add two BindDataContext calls to the existing binding chain, not write a separate fragment. That way the tab keeps one binding set and the chart's lifetime follows the tab. The chart view takes vm.ChartViewModel. The top buttons take the tab view model itself, cast to IEmbeddedChartViewModel. That cast assumes IModifyPositionChartTabViewModel implements that interface on the view-model side, and I need to confirm this before relying on it. Otherwise the binding only fails at runtime. Both views are typed as Chart.EmbeddedChartTopButtonsView and Chart.EmbeddedChartView, and I add the Mobile.ViewModels.Chart.EmbeddedChart using for the interface.

I'll also update the class summary to mention the chart and its period and full-screen buttons. The layout needs checking so that both ids exist with those view types, because FindViewById with a wrong type or a missing id breaks the binding. A test, or at least a manual check, should confirm that opening the tab renders the chart, that the period button changes it, and that full screen opens from it.